The Arcus2 payment terminal cannot be driven by the newer PosService, which works with the v3 device model. Today Arcus2 is only created from a currency code and used through its ref-based Sale, ReportX, ReportZ and ControlReport calls. Arcus2 should be usable by PosService like the other terminals, so a v3 POS device can take payments and run reports through it. QR payment should fail cleanly with a "command not supported for this device" message instead of breaking.

Right now Arcus2 has a constructor that takes only a currency code and falls back to "643" when it is blank. Every operation takes a DataTemplate by ref. Other drivers are already being fitted to the service abstractions: the scale drivers get an IScale implementation, VikiPrint_v2 gets FiscalPrintBase, and the v2 POS path gets a static Send. Arcus2 needs the same treatment for IPos. I'll add a constructor that takes a Models.Devices_v3.PosDevice and the DataTemplate. It chains to the existing one with device?.CurrencyCode, so the "643" fallback still applies, and it keeps both the device and the data. The IPos members then wrap the existing ref methods. Send maps to Sale, and ReportX, ReportZ and ControlReport map to their counterparts. I copy data into a local before each call because a readonly field can't be passed by ref. That also leaves the instance's data field unchanged.

CheckTransaction has nothing to do for Arcus2, so it stays empty with a note saying it isn't used. PayQrAsync isn't supported. It writes the unsupported-command message, filled in with device?.Name and "PayQrAsync", into data.Response and returns false straight away. I need to check whether DataTemplate is a struct. If it is, any Response written inside Sale would be lost through the copy, so that needs a look. Tests should cover three things: a null device still gives currency 643, PayQrAsync returns false and sets Response, and Send reaches Sale.